The ribbon's Activate Set and Deactivate Set buttons do not do what they say. Both simply toggle the selected set according to its own current state. Pressing Deactivate on a mixed or inactive set activates it. Pressing Activate on a fully active set deactivates it. Users expect Activate to always activate every font in the selected set, and Deactivate to always deactivate them, whatever the set's current state. The confirmation prompt for large sets should name the action that will actually happen. The existing toggle behaviour should stay as it is for other callers.

At present the bool overload of OnActivateSet receives the ribbon's payload and throws it away. It calls the single-argument OnActivateSet(set), which fetches the set's fonts and calls PerformSetActivation. PerformSetActivation decides the direction only from set.IsActive. A null value, meaning mixed, leads to activation. Otherwise an inactive set gets activated and only a fully active one gets deactivated. So the explicit intent from the ribbon is lost, and both buttons behave as a toggle.

I want to thread an optional target through rather than write a second activation path. OnActivateSet gets a bool? target. The existing single-argument overload forwards null, so any other callers that rely on toggling keep that behaviour. The ribbon handler passes its bool. PerformSetActivation also takes the bool? and uses target.Value when it is present. Otherwise it falls back to the current mixed, inactive and active logic, and I'll update its comment to say so. I prefer a nullable over two separate methods because the fetch, the confirmation dialog and the count thresholds stay shared. The confirmation message has to follow the same decision. It currently says "deactivate" only when IsActive is true. It should say "activate" when the target is true, or when there is no target and the set is not fully active, and "deactivate" otherwise. Both PerformSetActivation call sites need the target.

Edge cases: a set with no fonts still does nothing. Asking to activate an already active set is harmless and simply reapplies the state. Tests should pin down these cases. Deactivate on a mixed set deactivates it. Activate on an active set keeps it active. The null path still toggles as before. The large-set prompt shows the verb that matches the action.